Shared parameter rows whose definition could not be resolved crash the form. This can happen when a template is loaded and its definition is not in the shared parameter file. It fails both when the grid picks a Value editor for such a row and when parameters are applied. Those rows should be tolerated instead: fall back to the default editor, and skip them when writing descriptions, so the rest of the form keeps working.

In GridView1OnCustomRowCellEdit, any row that casts to SharedFamilyParameterData goes straight into a switch on FamilyDefinition.ParameterType. The block around line 966 does the same with FamilyDefinition.Description. Both assume FamilyDefinition is always set. The comments say it is set when the row is created, or when a loaded template's definition is found in the shared parameter file. That leaves rows from templates whose definition is missing with a null FamilyDefinition, and both places then throw a null reference.

The smallest fix that matches the existing flow is to make the null check part of each condition. In the editor handler, a shared row without a definition simply skips the typed switch. It probably keeps whatever editor the grid assigns by default, but what happens after that branch in the handler still needs a look. In the write path the description step is skipped for such rows rather than failing. I could instead drop these rows when loading, but that would hide data from the user. I also update the summary and inline comments, because they currently state FamilyDefinition as a requirement. A test should load a shared row with a null FamilyDefinition and confirm that choosing its editor and applying parameters both finish without an exception, and that rows with a definition behave as before.